Across our list and detail queries, the two output values that BaseGetData.GetList hands back land in local variables whose names probably say the opposite of what they hold. Code such as SelContractInformation, GetContractTenderList and GetContractChargeDetail puts what is probably the page count into a variable called count or rows, and the record total into pageCount or npage. Nothing reads them yet, but anyone who later returns a total or builds paging from them will get the wrong figure. The names should match what each slot returns. Behaviour and JSON output must stay the same.

Every query method here calls BaseGetData.GetList with two out arguments before the SQL filter. Those arguments are count then pageCount in the SelContractInformation overloads and SelContractInformation1. They are rows then npage in the supplier list, GetContractTenderList, GetContractTenderDetail, GetContractChargeList and GetContractChargeDetail. The sibling code we are changing at the same time names the first slot pageCount and the second recordCount or sumCount. That points to the first out being the page count and the second the total row count. So in this file the names are probably reversed: count and rows get the page count, and pageCount and npage get the total. I still need to check the declaration of GetList to confirm the order before I commit to it.

Today this does no harm. In every method I am touching, the two locals are written by the call and never read afterwards. The result comes from Tables[0] or the DataSet, passed through JSONHelper.FromDataTable or ToEasyUiGrid, except in the string overload of SelContractInformation, which returns the DataTable itself. The risk is for the future. Someone who wants to expose a total, or check whether a page is the last one, will reach for count or rows and quietly get the wrong number.

The fix I want is the smallest one that makes each name sit in the right slot. I will swap which local goes to which out position, so pageCount and npage take the first out and count and rows take the second. I will also reorder the declarations to match the call. The other files go further and rename cryptic names like pcount, startR and pzcontrcount to pageCount and recordCount. Here the names already describe the two values correctly; only their positions are wrong. Renaming everything to one vocabulary would touch more lines for no gain in meaning. I am keeping count, rows, npage and pageCount so each method stays familiar to anyone who has read it before.

The edge cases are about making sure nothing moves. The filters stay as they are, including the IsDelete guard, the literal 'null' comparison in SelContractInformation1, and the rule in GetContractChargeDetail that filters only when both ChId and CId are present. The paging inputs are untouched: the fixed page of 10000 rows for detail reads and Convert.ToInt32 of Row["page"] and Row["rows"] for grids. The sort columns, sort flags, view names and key columns also stay the same. One trap is that in the grid methods the name rows is also a request column, Row["rows"]. I must leave that input alone and change only the out local.

Other code needs a look as well. The rest of the project has more GetList callers with the same possible confusion, and some are being corrected alongside this. Any caller that does read one of these outs deserves a closer check. If it reads the name it expects rather than the slot it gets, swapping the slot would change its behaviour. It might also already compensate for the old mix-up. I should search for such reads before assuming the swap is purely cosmetic everywhere.

For tests, the main thing to pin down is that each touched method returns exactly the same JSON for the same input row as before. That covers an empty Id or CId, a missing column, and a normal page request. A separate test should call GetList directly against a table with a known number of rows and a page size that leaves a partial last page. It should assert that the first out is the page count and the second is the record total, so the naming convention rests on checked behaviour rather than inference.